Renaming a repository in the properties pane does not stick. The new name shows in the grid, but it is probably never saved, because after the edit the pane does not see the repository as modified. Reading the repositories back from the Engine still gives the old name. Repositories read from storage should behave as freshly loaded objects, so that editing a property marks them modified and the pane saves the change. A regression test should cover the rename-and-read-back path for a SqLite repository.

The data layer's GetRepositories returns whatever Load<NFRepository>("Repositories") produces, so each repository keeps the entity state it was serialized with. A repository that was new when saved is probably still marked that way when read back. The properties pane only saves on Clear when the entity's State is NFEntityState.Modified. My guess is that a property change moves an Unchanged entity to Modified but leaves a New one as it is, so the rename is silently dropped. I still need to confirm that in the entity's state handling.

I fix this at the point of loading rather than relaxing the pane's check. Making the pane also save New or other states would spread the special case to every caller and could hide real new-entity handling. Loaded objects are, by definition, unchanged relative to storage. So GetRepositories sets State to Unchanged on every loaded item, whatever state was persisted, and the normal change tracking then works. SaveRepositories stays as it is. Other Load-based getters may have the same problem, but I'll leave them for a separate look rather than widen this change.

The test has to reproduce the UI path closely enough to catch this. It builds the module services, creates an NFSystemClientService, and fetches the repository for "$Localhost" as the navigation does. It sets EnginePostfix and attaches a PropertyChanged handler as the grid does, then sets Name to "Akten 2021". It saves only if State is Modified, mirroring the pane's Clear: it copies the entity into a freshly read list with CopyAllFrom and calls SaveRepositories. Finally it reads the name back. The fact runs against the wizard's SqLite repository and asserts the new name, so the test fails if the state is not reset on load.